When a terminal has both a `cfgs/<Identity>/logs` folder and a `cfgs/<Identity>` folder beside the executing assembly, the log-file listing returns every file from the logs folder twice. Each file should appear exactly once. The folder paths are also built with hard-coded backslashes, which breaks on hosts that use a different directory separator. The paths should resolve correctly on any platform.

The command first scans `cfgs\<Identity>\logs` and then `cfgs\<Identity>`, putting entries into the shared list `loadedLogs`. Inside the first `if (Directory.Exists(dirPath))` block it calls `result.AddAll(loadedLogs)`. The existing comment says the same cumulative list is added again after the second scan, so the logs-folder entries end up in `result` twice. The fix is to drop the early `AddAll` and let the later one add the combined list once. I could instead clear `loadedLogs` after the first add, but keeping a single add point is simpler.

Is the later add always reached? If the logs folder exists, its parent `cfgs\<Identity>` exists too, so the second block runs whenever the first one did. I still need to confirm where the final `AddAll` sits, so that logs-folder files are not lost.

The paths use `"cfgs\\" + Identity + "\\logs"` in two places: the scan and `ProceedResult`. I'll switch both to `Path.Combine` with separate segments and `Identity.ToString()`. That way the prefix check in `ProceedResult`, which marks logs-folder files with status 3, still matches the path the scan builds.

A test should create both folders with files and check three things: each file is listed once, logs-folder files get status 3, and other files do not.